The media preparation status enum carries a pile of alias names that all mean one of four states: NotReady, Preparing, Error and Ready. Aliases include NotPrepared, Processing, IN_PROGRESS, Waiting, Completed, COMPLETE and kMediaPreparationDone. Different parts of the model and view model each compare against their own favourite spelling, which makes the code hard to read and search. The aim is for all code to use only the four real state names, so the status vocabulary is uniform across the project.

Today the WELSATROMediaPreparationStatus enum defines four real members, NotReady, Preparing, Error and Ready. On top of them it lists aliases such as NotStarted, NotPrepared, Uninitialized, Processing, InProcess, RetrievingImageProxies, Failed, Completed and COMPLETE, each assigned to one of the four. The media bin class uses NotPrepared and Processing. The subtrack uses Uninitialized and RetrievingImageProxies, the subclip uses Waiting, InProgress, Failed and Completed, and the project and view model use IN_PROGRESS, NOT_STARTED, COMPLETE, NotStarted and InProcess. Because the aliases share values with the real members, behaviour is fine. The trouble is that the same state goes by a different name in each file.

I'll drop the aliases from the enum rather than just rewriting some call sites. Leaving them in place invites new code to keep picking whichever spelling it likes. Once they are gone, every leftover use fails to compile, so the compiler finds the remaining call sites for me. In the media bin this means the constructor, the m_status field initializer, the empty-MediaSet reset and the reset branch all set NotReady. The add-media path sets Preparing. The check that raises CollectionChanged when the bin has reset itself but still holds media compares against NotReady. Every other alias use across the project is mapped the same way, by its underlying value.

Since each alias equals its target member, every comparison and assignment keeps its runtime meaning. One thing needs a look: whether any serialized data or logs store status by name rather than by number, because those names would no longer parse. A test should pin down the bin's states: a new bin is NotReady, adding media moves it to Preparing, and removing all media returns it to NotReady.